The shared configuration enums carry many alias members, such as ScheduleDaily, DAILY, MON, CUSTOM_TIME and a dozen extra names for the Azure modes. Each component added its own spelling for the same value, so one value answers to several names and its printed name is unclear. I want each enum value to have exactly one name, used the same way in the service, the view models and the other tools.

The service's schedule mapping switches on SchedulePeriod using ScheduleDaily, ScheduleWeekly, ScheduleMonthly and ScheduleCyclic. These are only aliases equal to Daily, Weekly, Monthly and Cyclic. The enum file is full of such aliases: one group marked for the service (010), one for 014, one for the installer (012), across the period, weekday, time-range, mode and mail security enums. Because an alias shares its value with the canonical member, the runtime cannot tell them apart, and turning a value back into a name may give any of them. Cloud1018 even equals AllOn at 3. I remove every alias and point each caller at the canonical member. For this switch that means the case labels become Daily, Weekly, Monthly and Cyclic. The branches do not change.

Renaming the labels is simpler than keeping aliases and marking them obsolete, because the aliases are the problem themselves. Cloud1018 needs a value of its own, so it becomes 4. Discarding follows it implicitly and moves from 4 to 5. Any stored or compared numbers for these two still need a look. Every other user of the removed names must switch too, such as the view model that now sets Daily and Mon, and probably other files. The compiler will catch any I miss. A test should check that each schedule period maps to the right FrequencyType, and that Cloud1018 no longer equals AllOn.